The mapping setup page's code-behind carries redundant locals that make it harder to read than it needs to be. The module names are copied into a list only to be looped over once. In the update and text-changed handlers, the first cell's text is stored as columnName and then copied into sysaRioProperty, and one handler reads the same cell a second time. I want these handlers tidied so each value is read once under one clear name. Behaviour must not change: the same combo items, the same view-state keys and the same saved mapping.

On first load, the page fills uxFieldModule by turning Enum.GetNames(typeof(MapperModule)) into a List<string> and then looping over that list. The list is never used again, so iterating the array directly gives the same items in the same order, with the same ListItem values taken from the current item count. In OnUpdate the first cell of the row being edited goes into columnName, is copied into sysaRioProperty, and columnName is then used as the view-state key. The text-changed handler does the same copy and then reads row.Cells[0].Text yet again for ViewStateSet.

The risk here is the pairing between the two handlers. ViewStateSet and ViewStateGet have to use the same key, or OnUpdate falls back to the textbox text and drops the captured change. Keying both on the one sysaRioProperty variable makes that pairing plain to the reader. Since every name held the same Cells[0].Text value, nothing changes at runtime. I keep sysaRioProperty rather than columnName because that is the argument SaveData receives. I leave the null-coalescing fallback to the trimmed uxFieldMappedValue text as it is, because it handles the case where the user never edited the box.

Other files get the same kind of cleanup, such as inlining temporaries that are returned straight away. A test should confirm that the module combo lists every MapperModule name with index values, and that an edit followed by an update saves the new mapped value under the same property.